In the adapter that wraps a list with header and footer collections, moving an item in the headers, the body or the footers does not animate correctly. The list is told an item moved from a position to that same position, so the RecyclerView shows the wrong order until a full refresh. Footer positions are also off: converting a footer's index to its place in the list produces a wrong, probably negative, value. Moves should report the real old and new list positions, and footer indexes should convert to the right list positions.

Each Move branch of the collection-changed handlers (headers, footers and the main items) works out the old and new list positions by looking up `e.OldItems[i]` and `e.NewItems[i]` in the current source, through `GetHeaderViewPosition(object)`, `GetFooterViewPosition(object)` or `GetViewPosition(object)`. The comment even says this depends on the collection already holding the new order. For a move, the old and new item are the same object. Both lookups therefore find the item at its new spot and return the same number, and `NotifyItemMoved` is called with equal from and to positions. The adapter is never told anything really moved.

The event already carries what I need in `e.OldStartingIndex` and `e.NewStartingIndex`. I'll take index `OldStartingIndex + i` and `NewStartingIndex + i` for each moved element and map them to list positions. For headers that goes through `GetHeaderViewPosition(int)`, for footers through `GetFooterViewPosition(int)`, and for the body I add `HeaderCount`. This does not depend on when the source is mutated, and it handles duplicate or equal items, which an object lookup cannot tell apart. The `oldItem` and `newItem` locals become unused, and the header comment needs rewording.

`GetFooterViewPosition(int)` is documented and named as turning a footer index into a list position, but it computes `index - base.ItemCount - HeaderCount`, which is the reverse mapping. The only place it is correct today is the footer lookup in the item accessor, which passes a list position. I'll change the method to `index + base.ItemCount + HeaderCount`. The accessor will then subtract directly, matching the comment there that position 7 gives footer 0. The footer Add, Remove and Replace notifications probably pass `e.NewStartingIndex` or `e.OldStartingIndex` to this method too, so they have probably been reporting bad positions and are fixed by the same change. I still need to check that the `object` overload of `GetFooterViewPosition`, and any subclasses overriding the virtual, expect the index-to-position meaning.

For edge cases: a move of several items reports consecutive positions from each starting index. A body move has to add `HeaderCount` so it lands after the headers. A footer move's position depends on the current `base.ItemCount`, which a move does not change.

Tests should check the following. Moving a header from index 0 to 2 calls `NotifyItemMoved(0, 2)`. A body move with two headers present reports positions shifted by 2. A footer move reports positions after all headers and items. The footer range notifications report non-negative positions past the body. Fetching the item at the first footer's list position returns footer 0.